The album browser page shows star ratings and tag toggles, but clicking them does nothing lasting. A star click should rate the track under the mouse. A track's tag toggle should tag or untag only that track. A tag in the page's tag block should apply to the track on show, or to every track of the album on show. Each change must be saved right away, so the filters, the next page and the next start all reflect it.

The scripting object already has a playing region, with PlayAlbum and its siblings, and it tracks the track under the mouse in hoverTrack. The page can call into it, but nothing handles rating or tag clicks, so those clicks are lost. I'll add three entry points for the page: clickRating with a 0–10 value, clickTrackTag, and clickTag. The page passes the on/off state as an int, and I treat 1 as on. The hover actions resolve hoverTrack through MyMusic._tracks. The tag-block action uses form.currentTrackId when it is above -1 and known, and otherwise every track of form.currentAlbumId. An unknown id gives an empty set instead of an exception. All three go through one helper that applies the change to each track and then calls MyMusic.SaveMusicDB(true). Keeping the save in one place means no path can forget it, and the next start sees the change.

The page also has to show tags that are already on. The tag HTML builder should flip 'tagOff' to 'tagOn' for each set bit. Tests should rate a hovered track 10 and check the minRating filter and a reload. They should also tag a whole album from the block, untag one track by hover, and check that after a reload the first track lost the tag while the second kept it.